Chart JSON readers across several files each read boolean-style elements through their own ReadValueElement. Examples are date1904, roundedCorners, rtl, smooth and varyColors. This scatters the same logic over many call sites. All of these flags should be read by one shared boolean element reader, so they are parsed consistently and can be maintained in one place.

In this reader, the non-null branches for "date1904" and "roundedCorners" call ReadValueElement(reader, handler). The results go into TitleFormat and LegendFormat respectively. Other chart readers call the same helper unqualified, or as ChartJsonReader.ReadValueElement, for flags like rtl, smooth, varyColors and the floor/wall frames. I want every one of these call sites to go through DrawingJsonReader2.ReadBooleanElement instead. The null-token branches before each call stay as they are. So do the truncation checks and the target members the values are assigned to. Only the reader invoked changes.

The explanatory comments name the reader, so they need updating too. The date1904/roundedCorners comment and the rtl and smooth notes should refer to DrawingJsonReader2.ReadBooleanElement. I should check that ReadBooleanElement returns a type assignable to TitleFormat and LegendFormat, and that it leaves the JsonReader positioned the same way ReadValueElement did. A test should load chart JSON with date1904 and roundedCorners set to true, false and null. It should confirm that TitleFormat and LegendFormat come out as before, and that the following property still parses.